Marking a delivery as checked covers only one side today. The PM check is recorded, but a later warehouse check also has to land without losing it. The markers query should then return one entry per check with its own details, so both checks stay visible.

The current test marks a delivery with kind "P" and details "TNN". It expects the columns sprawdzona_mag and sprawdzona_pm to read "N|P". It takes Single() from SprawdzZnacznikSprawdzonejDostawy and reads field 3. That covers only the one-marker path. Nothing proves that a second marker of the other kind updates its own column and leaves the first one alone. Nothing proves that the query returns both entries.

I'll extend the scenario: after the "P" call, a call with "M" and empty details must also succeed. The columns should then read "M|P". The query should yield two rows. I compare fields 2 and 3 as sorted "kind:details" pairs, "M:,P:TNN", so row order does not matter and the empty details of the M check are pinned. The setter and the query probably need a look so that each kind writes and reports separately. The negative case for ZmienIloscPlus stays as it is.